The series event marker code does not build against the current series and data-reader API. It calls point accessors under names those types do not provide: GetXAtIndex, ActualPointCount and an unclearly named angob for the Y value. Snapping a marker to the nearest data point and tracking the series' Y value are core marker behaviours, so this blocks the charting library. The marker's behaviour should stay exactly as it is. That covers nearest-point selection, X snapping, Y tracking and vertical coordinate placement, now expressed through the accessor names the series actually expose.

There are two places where a marker resolves a data point. On mouse move, a sample series gets its index from sampleseries.ancwg. If index + 1 is below m_iPointCount, the code compares the X of the next point with the X at index and steps forward only when the next one is strictly closer. Any other series goes through SeriesBaseXY.GetNearestIndex with the series' point count. A non-negative index then sets m_dXValue when the horizontal position is SnapToPoints and m_dYValue when the vertical position is TrackSeries. A negative index leaves the earlier AtXValue/AtYValue results untouched. The second place is line solving against a dataReader. It does the same nearest-index work, then sets xValue and CoordTop/CoordBottom from m_axisY.ValueToCoordNonDPI of the point's Y.

All of this logic is sound. What breaks is the calls. GetXAtIndex, ActualPointCount and angob are not the accessors the series types expose. Those types probably offer getX, getY and getPointCount, which I still need to confirm on the series base and the data reader. Other files in the same effort are aligning call sites to existing names in the same way, for example CreatePickRay and ValueToCoordNonDPI. So I'll rename the calls rather than add alias methods on the series, since aliases would only duplicate the API.

I'll leave sampleseries.ancwg and m_iPointCount alone. Their names are unclear, but they aren't part of this mismatch, and renaming them here would widen the change with nothing to gain. Two semantic checks matter before I commit. First, getPointCount must return the number of valid points, not a buffer capacity. If it returned capacity, GetNearestIndex could land on stale entries. Second, getY must return the same value angob did, because it drives both m_dYValue and the pixel coordinate. Both call sites should use the same accessor so the mouse-move path and the rendering path can't disagree.

A test should pin down the following:
- A marker between two samples snaps to the closer X.
- An exact tie stays on the lower index, because the comparison is strict.
- The last point doesn't read past index + 1.
- A negative index keeps the AtXValue/AtYValue values.
- With TrackSeries, m_dYValue and CoordTop equal the series Y at the chosen index mapped through the Y axis.